The event-decoding code for origin, cursor and gesture values relies on two helpers whose names say nothing: `chg` turns a raw 32-bit value read from an event into a stored value, and `chi` reports how much data an event carries. Anyone reviewing or debugging event handling has to look them up every time they appear, and the same helpers are called from several other files. Please give them names that describe what they do, consistently at every call site. Event decoding must behave exactly as it does today.

The decoders work the same way for Origin, Cursor and Gesture. Each reads a UInt32 through a BufferReader, passing a BoolWrapper whose value lands in `failed`. It masks the result with 0xffffffff into a signed 64-bit `rawValue`. If the read did not fail, it passes `rawValue` to `__Global.Visuelembase.chg` and stores the result in a field such as `Values.Origin.bjp` or `Values.Cursor.ws`. In the command path, `chi` takes the VisuEvent and returns a length. That length goes to `tms.Initialize` together with `command.Data` and the chosen byte order. Neither name shows its purpose. From the call sites, `chg` unpacks a packed point from a 32-bit word and `chi` returns the event's data length, so I am renaming them `UnpackPoint` and `GetEventDataLength`.

This is part of a wider cleanup of the same kind. Elsewhere, `HandlerConstants` values are getting mouse-event names, `ahg` on the client's global data is becoming `DrawingContext`, and the logging helper `Gb` becomes `WriteVarLog`. I want the two helpers used here to match that style, so someone reading the decoder can follow it without jumping into `Visuelembase`.

I am doing a straight rename everywhere, not adding descriptive wrappers that forward to the old names. Keeping both names would leave two ways to call the same thing, and the unclear one would keep turning up in new code. The helpers are called directly through `__Global.Visuelembase`, `__GCtx.Visuelembase` or `__theglobal.Visuelembase`. So every call site has to change together: the HandleEvent path that sizes its reader with the length helper, and the index-range reading that compares the length against `index * entrySize` and then initializes its reader with the same value. The definitions of `chg` and `chi` inside Visuelembase need renaming as well. I still need to search the project for any other callers, and for anything that refers to these helpers by string.

The masking, the `failed` checks and the order of reads stay exactly as they are. Only the called name changes. The destination fields (`bjp`, `bjq`, `ws`, `bju`) keep their current names; their meaning is still unclear to me, so renaming them belongs in a separate step. One comment in the index-range code explains its bounds check in terms of "chi". Once the helper is renamed, that comment no longer matches, so I should update it at the same time to avoid a dangling reference.

Edge cases are mostly about leaving nothing behind. A missed caller shows up as a build error, which is easy to catch. A comment or log text that still mentions the old name will not. The byte-order selection before `tms.Initialize` and the IsBusy handling described next to it are untouched.

A test should show that behaviour is unchanged. It should feed a known buffer through the Origin, Cursor and Gesture decoders and check that the stored point values match what they were before. It should also check that a truncated buffer still sets `failed` and leaves the fields unassigned. For the length helper, a test should confirm that the reader in the command path and in the index-range path is initialized with the event's reported length. It should also confirm that the `index * entrySize` comparison accepts and rejects the same inputs as before. Finally, a search for the old names should come back empty.